The Contains methods in the set-membership classes (ByteSetMembership, ULongSetMembership, IntByteRangeSetMembership, IntArrayFilter and the rest) are hard to read. Each copies its argument into a throwaway local first. The range-checked ones go further: they build a nested conditional that yields 0 or 1, compare it with zero, and then AND in a flag that is always true. Anyone reviewing these classes has to decode all of that to see what they actually test. I'd like each method to state its membership test directly, with exactly the same results for every input.

Every Contains method in this group follows the same pattern. It assigns value to a local named item and passes item to PABCSystem.NewSet<T>.@in, or in the array classes to PABCSystem_implementation______.@in<int> along with Items. Some overloads first cast item with unchecked((uint)...), unchecked((ulong)...) or unchecked((int)...). The local is a plain copy of the parameter and is used nowhere else, so passing value directly changes nothing. The trailing whitespace after each return statement can go too.

The range-checked variants are ByteRangeSetMembership, LongRangeSetMembership, IntByteRangeSetMembership and IntRangeLongSetMembership. Each declares var ok = true and evaluates (item < 0 ? 0 : item <= 255 ? 1 : 0) != 0 && ok && the set lookup. The ternary is 1 exactly when item is not negative and is at most 255, so it is the same as item >= 0 && item <= 255. The ok flag is never reassigned, so it contributes nothing. I'll write the guard as value >= 0 && value <= byte.MaxValue. byte.MaxValue is 255, and naming it makes clear the guard exists so the cast to byte, or the lookup in an int or long set, only runs on in-range values.

I'm keeping the short-circuit order: guard first, then lookup. That matters where the lookup casts. In ByteRangeSetMembership and IntByteRangeSetMembership the unchecked byte cast would wrap 256 to 0, or -1 to 255, and could report a false hit. Only the guard prevents that, and it has to run before the cast. LongRangeSetMembership casts a long to int after the guard, so for any value that reaches the cast it is lossless. IntRangeLongSetMembership passes value to a long set, where it widens implicitly. I'm leaving the behaviour of the unguarded casting variants exactly as it is. UIntSetMembership still reinterprets negative ints as large uints, and ULongSetMembership does the same into ulong. LongToIntSetMembership still truncates longs with unchecked((int)value). Changing any of those would be a behaviour change, not a readability cleanup.

The implicit conversions stay the same. A byte, sbyte, short or ushort passed to NewSet<int>.@in widens to int just as item did, because var item = value gave item the same static type as value. Likewise int to long in LongSetMembership and IntToLongSetMembership. Overload resolution therefore picks the same @in in each case. The Initialize methods, the Set.df() calls and the constructors are not touched.

The edits are limited to method bodies and nothing public changes shape, so callers need no updates. Still, I want the project to build so the compiler confirms each @in call still binds to the same generic instantiation.

Tests should pin down the boundaries of the range-checked classes: -1, 0, 255 and 256. Each should be checked against a set that contains the wrapped value, for example 0 or 255. That way a guard that slipped or got reordered would show up as a false positive. LongRangeSetMembership also needs a large long, for instance one whose low 32 bits equal a member, to confirm it is rejected. For the plain classes, a member and a non-member per type are enough. For UIntSetMembership and ULongSetMembership, a negative int whose reinterpreted bit pattern is in the set should still return true, as it does now.